Two statistics tests for the workshop stats screen each build the same fixture inline: a branch of their own, a list of mechanics with surname EST, and one brake order per mechanic moved into that branch. One test marks a mechanic inactive and the other does not. The copies have already drifted: one insert sets the inactive flag and the other leaves it out. More statistics tests will need the same kind of branch. The setup should live in one place so a named set of mechanics, one optionally inactive, can be built in a single call, with the tests checking exactly what they check today.

Right now Estadisticas_CadaPeriodoMuestraSuTituloSobreSusColumnas builds a branch code from "T" plus the first five characters of U(). It loops twelve times, inserting a mechanic into taller.mecanico with only sucursal, nombre and apellido. For each one it creates an order through Orden(U(), "FRENOS", mecanico, out vehiculo) and updates taller.ordentrabajo so the order belongs to that branch. Estadisticas_ActivosSigueTrasCargarDatos does the same thing for two names. Its insert also sets inactivo, to nombre == baja. The two blocks differ only in the name list and that one column.

I'll pull this into a private static helper next to Orden and Factura. It takes the name of the mechanic to mark inactive and a params array of names, and returns the branch code. I'm using the richer insert, the one that always writes inactivo, so that a single SQL statement covers both tests. For the twelve-mechanic test I pass null as the inactive name. nombre == null is never true for the generated names, so every mechanic is inserted with inactivo false. The old insert left that column to the table default, which is probably false as well. I'll still confirm this, because the test expects all twelve rows to show up. A params string array fits both callers. The activos test passes its two names directly. The period test builds its twelve "MEC" + U() names with Enumerable.Range(0, 12).Select(...).ToArray(). That needs System.Linq in this file, and I still need to check whether it is already imported.

I'm not turning the helper into anything more general, such as per-mechanic order types or amounts. Both callers want exactly one FRENOS order per mechanic. The doc comment describes that as a 300 sale, which comes from what Orden sets up. Adding knobs nobody uses would only hide what the fixture is. The period test also keeps its comment about twelve mechanics being enough to bring up the vertical bar, so the reason for that count stays where it matters.

No production code changes here. The thing to protect is that both tests keep asserting the same behaviour: the period titles over their columns with the scrollbar present, and the activos filter still working after the data loads. Each branch code is still fresh per call, so the tests stay isolated from each other and from existing data. The ordering of inserts is also unchanged, with each mechanic followed by its order, in case any assertion depends on row order.